In the V2 scenario format, a node that lists Steps but no Action and no explicit Kind is normalized as an "action" node, so its steps are treated wrongly. Such a node should be inferred as a sequence of its steps, which matches what the author plainly meant.

In ScenarioV2's normalization loop, a node whose Kind is blank gets "parallel" if it has Parallel children and "action" otherwise. A node that only declares Steps, which reads naturally as "do these in order", therefore ends up as an action node with no Action. Whatever later handles action nodes probably ignores or mishandles its Steps. I want blank-Kind inference to produce "sequence" when Steps is non-empty and Action is empty or whitespace. I keep "parallel" checked first, and I fall back to "action" whenever an Action string is present, so nodes that already carry an Action don't change meaning.

The Parallel-to-Steps rewrite that runs right after stays as it is, and it still overrides the kind for Parallel-only nodes. Explicitly declared kinds are untouched. I still need to check that "sequence" is a kind the executor already handles. Tests should cover a Steps-only node becoming "sequence", a node with both Steps and an Action staying "action", and a Parallel-only node still becoming "parallel".